The logging level names used across the EtherCAT manager are being brought into line with the E-prefixed style already used elsewhere (such as ELogLevel), and the error-code constants are being renamed too. This file still uses the old informational level name, so it no longer builds. It should log and initialise exactly as before under the new names.

This file uses the old informational level in two places. One is the welcome message logged when the EtherCAT licence check succeeds, with a developer variant and a localised variant. The other is the default CurrentLogLevel set on EcMainDialogViewModel after InitializeEtherCatConfiguration. Both refer to LogLevel.Info, which the renamed enum no longer has. I'm switching both to LogLevel.EInfo, the direct counterpart, so the severity stays the same. I could instead keep the old members as obsolete aliases in the enum. I'd rather not, because two names for one level invites drift, and the other call sites (Error, Warning, EWarning) are moving to EError and EWarn anyway.

The main thing to get right is that EInfo sits at the same threshold the old Info had. Otherwise the dialog's default filtering would quietly change. A test should check that after initialisation CurrentLogLevel equals the informational level and that the welcome text still comes through at that level. A full build should also catch any old names I miss in other files.